The Excel export of parcels that were not imported (DSToThuaKhongVao.xls) has two problems. Excel may refuse to open it, or treat it as malformed, because the XML declaration does not start the file. Certificate issue numbers that are long only because of surrounding whitespace are being truncated when they should not be.

The writer emits the SpreadsheetML header as one concatenated string. Its first piece is " <?xml version='1.0'?> ", so the file opens with a space before the XML declaration. An XML declaration is only valid at the very first character of a document, so Excel's XML handling may reject the file or fall back to other parsing. I'll drop that leading space. The other pieces keep their leading spaces, which is harmless between elements.

When reading SoPhatHanhGCN, the code checks the length of the untrimmed string against 20 but then takes Substring(0, 19) of the trimmed string. Padded values, which are likely with fixed-width columns, pass the check even when the real content is short. If the trimmed value has fewer than 19 characters, Substring throws. If it has exactly 20, it is cut for no reason. Trimming before the length check makes both sides measure the same string, and any value that passes then has at least 21 characters, so Substring(0, 19) is always in range.

I'm leaving the 19-character cut as it is, since I'm not sure whether it is intentional. A test should feed a short value padded past 20 characters and expect no exception, and should check that the output file's first bytes are "<?xml".